The file chooser scene setup names its panel object "canvas", although that object is the FileChooser panel placed under the root Canvas, not the canvas itself. This misleads readers, especially next to the dialog-panel wording used where the code decides which buttons are covered. The naming should say what the object is, and behaviour must not change.

In FileChooserScene, Obj("FileChooser", Root("Canvas")) creates a child object under the root Canvas. The code then hangs everything on it: the FileChooser component, the Folder and FileLabel labels, the Content view, and the Up, Confirm and Close presses. Calling that local "canvas" blurs it with the real Canvas it sits under. The name "panel" fits better, and it matches how the button-cover logic now names the open dialog panel, which Buttons works out once and passes to Covered. I am only renaming the local, not restructuring, so every Obj, Label and Press call keeps its arguments apart from the variable name.

Nothing else in this method changes. The row asset, its Text, its FileManager and the Button listener on CurrentItemSelect are untouched. A test should check that the scene still builds the same tree: FileChooser under Canvas, with its labels, content and three buttons as children, each wired to the same chooser method.